The shared random source on the bonus-game base class is called `ct`. That name says nothing about what the field is. Anyone reading a pick-draw or shuffle in a bonus machine has to go look up what `ct` means. Rename it to something self-explanatory, and keep every draw, shuffle and fallback behaving exactly as it does now. The goal is that the bonus game code reads clearly.

`BonusMachine` declares `protected Random ct = new Random();`. It uses `ct` as the fallback in `NextDouble(LCG prng)` when no spin PRNG is passed in, and the class summary names it too. Subclasses reach the field directly. In this file the pick game uses `ct.Next` to choose the winning item from the weighted table, to pick how many entries come before the final match, to choose filler picks from `Pool`, and as the sort key that shuffles `winningList` before the last winning copy is appended. Other machines do the same: one picks from `values` or `centeredValues`, and the pyramid progressive calls `Pool.Shuffle(ct)`. The name `ct` is unclear, and it spreads to every subclass.

I'll rename the field to `random` instead of wrapping it in a helper method. The call sites already use `Random` methods directly, so a plain rename keeps them one-for-one and behaviour stays the same. That means every subclass reference has to move in the same change, plus the doc comment on `BonusMachine`. The other machines probably still need a sweep so that no `ct` is left behind. The field keeps its type, its access level and its unseeded `new Random()` initializer, so the outcomes do not change in kind. There is nothing new to test. The main check is that the project builds, and that the existing bonus-game tests still pass, especially the ones that go through the `NextDouble` fallback with a null PRNG.